The configuration control that builds the institution/unit/cell breadcrumb no longer compiles against the current shared libraries. It still pulls its 16-pixel Hospital, Medical_Office and Emergency_Room icons from the eMPendium resources assembly, and it imports the staff data managers under the StaffDataManagers namespace. Elsewhere in the module these now come from renneMex.Resources and GabinetDAO.DataManagers.StafDataManagers. The control should build against the same resource and data-manager references as the rest of the module, and the breadcrumb should keep showing the same icons and structure it shows today.

The control walks the list of InstituteBase objects. For each one it creates a KryptonBreadCrumbItem with an icon and the object as Tag, and records it in _structureObjectsDict. It does the same for each unit (jednostka) under the institute and each CellBase (komorka) under the unit. The three icons are fully qualified as eMPendium.Resources.Properties.Resources.Hospital16, Medical_Office16 and Emergency_Room16. The file also imports GabinetDAO.DataManagers.StaffDataManagers. The module is moving to renneMex.Resources.Properties.Resources for images and to the StafDataManagers namespace for staff managers, and neighbouring files are being switched the same way. That namespace spelling looks odd, but it is what the DAO side is settling on, so I follow it rather than fight it here. Once the old references are gone, this file stops compiling.

I only change the qualifiers and the using lines. There is no need to add a using for the resources namespace, because the calls are already fully qualified. I also drop the GabinetModule.UI.UIControls import, which seems to be unused now; I need to confirm nothing in the rest of the file depends on it before removing it. The loop logic, the Tag assignments and the dictionary bookkeeping stay exactly as they are. The rename is only safe if renneMex.Resources exposes resources under the same names: Hospital16, Medical_Office16, Emergency_Room16. It probably does, given that other files already use the same names for PrintHS, Refresh and empty. I still need to check these three specifically.

The main check is a clean build. After that, opening the configuration view should show the breadcrumb root with institutes, units and cells, each with its expected icon and no missing-image placeholders. Selecting an item should still resolve to the right object through its Tag and the dictionary.